The occupancy figures for courses are wrong. Dates that are actually booked (gebucht, bestätigt, angezeigt) are not counted, while cancelled and waiting-list states are. Running courses (feststehend, wirdDurchgeführt) drop out of the course lists, and cancelled ones are listed instead. The "participants plus make-up attendees" load also overwrites the plain participant load instead of filling its own list. Planners rely on these numbers to decide whether a course runs. Booked dates and running courses should be counted, and each load should end up in its own list.

The loaders that build the occupancy data each pick date statuses to count. The picks are inconsistent and mostly wrong. One counts Storno, NurEventTeilnahme and WartelisteNichtBestätigt, which are cancellation and waiting-list states. Another counts Vormerkung, Reservierung and Buchung. Another counts benoetigtAnzahlung, BuchungBezahlt and buchung, and yet another counts bestätigt, geplant and optional. The course-level filter lists Ausgebucht, Abgebrochen, storniertAB and Angelegt, so an aborted or cancelled course is kept while a fixed or running one is dropped. The enum has several similar names (buchung and Buchung, Beendet, beendet and kursBeendigt). Why it has so many is unclear, but the booked states clearly belong in these lists.

I will give every date filter the same three states: gebucht, bestätigt and angezeigt. Each loader keeps its own way of adding a finished state, either through mitBeendet or, in the reload for one course, when the main entry is Abgeschlossen. In the course filter, Abgebrochen and storniertAB become feststehend and wirdDurchgeführt, next to Ausgebucht and Angelegt. I could factor the status sets into one shared helper. I would rather keep each loader's own list for now, because the finished-state handling differs between them and I do not want to merge those differences blindly.

The second bug is in where results go. reloadAuslastungslistParticipantsPlusNachholer reads, removes from and adds to AuslastungsList, and the bulk loader that counts participants plus make-up attendees clears and adds to it. Running one after the plain loader replaces the plain counts with the combined ones, and the combined list stays empty. I will point both of them, including the RaiseListChangedEvents toggles, the removal of cancelled dates and the grouping by AutoIDKursdates at the end, at AuslastungsListTeilnehmerPlusNachholer, and fix the doc comment to match. A separate cleanup would be needed for two existing problems: events stay off if an exception is thrown, and the reload enumerates the query twice.

Edge cases come from the test data. A date that has only a make-up attendee and a waiting-list entry must count 0 in the plain list and 1 in the combined list. A date that lies in the past has to drop out of the from-today figure, but it still counts toward the peak. Dates without counted bookings are still added with zero participants, so each list keeps one entry per date.

The tests need a course whose dates are all gebucht. The first date is a week ago at 10:00 with three participants. The next has two. The third has one make-up attendee and one person on the waiting list. After xpKursTermineLoad and Belegungsdaten(true, true), the course should show 3 in total, 2 from today, 1 waiting, 1 make-up and 3 combined. A second course in feststehend must appear in ParticipantsInCourse.

A second test runs loadAuslastungslist and loadAuslastungsParticipantsPlusTeilnehmerlist and checks the course's entries ordered by date: 3, 2, 0 in the plain list and 3, 2, 1 in the combined one. A fresh store after reloadAuslastungslist for that course should give the same two results. That assumes the single-course reload fills both lists, which I still need to confirm. Two existing tests also need new data. One sets a date to buchung, which is no longer counted, so it becomes gebucht. The background-load test builds its course as feststehend, so that it covers one of the newly listed course states.